In this layout group's axis-setup method, the local list that holds the children sorted by layout priority is named `sChildren`. The name is cryptic and easy to misread as a static field or a typo for "children". I want it renamed to something self-explanatory so readers of the cross-axis and main-axis loops can tell they walk the priority-sorted order. Behavior should not change at all.

The method builds a list by ordering `rectChildren` on each child's `LayoutElement.layoutPriority`. The nearby comment notes that the sort is stable, so children with equal priority keep their hierarchy order. That list is then used in two places. The cross-axis branch walks it from the last index down to zero, clamping each child's inner size. The main-axis placement loop walks it from zero upward, spacing each child past the previous one. The variable is `sChildren`. Its "s" prefix is unclear and reads like a static or a typo, while the key fact about the list is that it is sorted. I'll rename it to `sortedChildren`. A longer name like `childrenByPriority` would also work, but `sortedChildren` is short and matches the comment's description.

The variable is local, so only the declaration and its uses inside this method need to change: the two loop bounds and the two indexed reads. Both loops iterate in the same directions as before, with the same bounds, so ordering and results stay identical. The lambda still calls `GetComponent<LayoutElement>()` without a null check; this rename leaves that as it is. No test should need updating. Any existing layout tests should pass unchanged, and a compile is the main check that no reference was missed.